GUI elements loaded from the XML datatables keep only their name, title and description. Their icon entries, one texture path per size such as Large or Small, are dropped. Panels that draw an element's picture have nothing to look up. I want each GUI element to carry its icons and let callers get the texture path for a given size.

GuiElement today serializes only the Description element plus the name and title fields, so any Icon child in the data is skipped by XmlSerializer. Each icon in the XML is an element with Size and Path attributes, so I read them into an array of a small class carrying those two attributes, with the property bound to XmlElement("Icon"). Callers should not have to scan that array, though. I expose a separate XmlIgnore dictionary keyed by size that is built lazily on first access and cached in a private field. The dictionary can't be serialized directly.

A few edge cases matter. A missing Icon list leaves the array null, which must give an empty dictionary. Duplicate sizes keep the last one. The cache is not rebuilt if the array is set afterwards, which is acceptable for read-only data. A test should deserialize an element with two icons, check both lookups, and check that an element without icons gives an empty map.